When the rocket player aims, the first raycast is meant to pick up only objects on the "Bullet" layer. Today it filters by the wrong set of layers, so aiming can hit or miss targets unexpectedly. The ray should consider exactly the Bullet layer.

In RocketPlayer, the aiming code casts a ray from the rocket along the camera's direction, and falls back to a ray from the camera itself. The first Physics.Raycast receives LayerMask.NameToLayer("Bullet") as its layerMask argument. NameToLayer returns a layer index, but Raycast expects a bit mask. The index's binary bits therefore choose whatever layers they happen to encode, and that set has nothing to do with Bullet. The comment above the call already admits this.

The fix is to shift 1 left by the index so that only the Bullet layer's bit is set, and then drop the comment that explains the bug. LayerMask.GetMask("Bullet") would work just as well, but the shift keeps the call closest to how it reads now. If the layer does not exist, NameToLayer returns -1, and shifting by that gives an unexpected mask. That is probably worth checking in the project settings. The camera fallback ray and the "Enemy" tag check stay the same. A test should confirm that the rocket ray hits a Bullet-layer collider and ignores colliders on other layers.